Cached office risk elements are evicted and fetched again whenever an audit row from the last hour has a revision time equal to the cached one, even though nothing changed. Only elements whose audited revision is strictly newer should be dropped, which avoids needless refetches.

Right now the loop over OfficeRiskElements removes an element when events holds its ElementID and the cached RevisionDate, with milliseconds stripped, is less than or equal to the audited date, also stripped. Because both sides drop milliseconds, a cached 10:00:00.750 and an audit at 10:00:00.200 compare as equal. The element is then evicted and fetched again below, although the audit row probably just records the same revision that is already cached. The fix is to make the comparison strict, so equal truncated times keep the element and only a newer audit evicts it. I keep the millisecond truncation rather than comparing full precision, since the existing comment implies the two sources may not agree on sub-second values.

One edge case is a real change that lands within the same second as the cached revision. It is no longer caught. I accept that as the cost of truncating to seconds. The comment above the check needs to be updated so it says that equal truncated times keep the element. A test should cover three cases for an element with a matching event: the same second with different milliseconds stays cached, a later second is removed, and a null entry or one with no matching event is untouched.